The entity classes in the Model namespace are each declared in a single file. That means anything extra (helpers, extra members, code that other parts of the project need) has to be written into those files directly. We want every model entity to be extendable from a separate file without touching its data declarations.

Right now Centrale, EventoSia and AttivazioneSireneCategoria are plain classes deriving from BaseEntity. Every other entity in Model is likewise a plain class: BaseEntity itself, the devices, outputs, users, notifications and automations. A class declared this way can only be added to by editing its one declaration. I want to put further members in companion files, so that these files stay limited to the serializable properties. The least invasive way is to mark each class partial. That changes nothing in layout, inheritance, or XML serialization attributes like XmlInclude. Subclassing or extension methods would not add instance members to the same type without changing the types everyone already uses.

Partial has to be applied to every declaration of a type, or the compiler rejects the split. So I change all model files at once, including derived types such as MacroCallerID and Sirena and the empty notification classes. Other files probably add the companion parts. A test should confirm the project builds and that saved solutions still round-trip through XmlSerializer unchanged.